Our navigation tests never exercise the behaviour that moves a vehicle along a Curvy spline. So nothing pins down how speed changes when it accelerates or brakes, how far it travels over a span of frames, or that stopping halts it and releasing it hands the car back to physics. We want test coverage of that line-following behaviour so regressions in movement along a spline are caught.

The navigation test class covers objectives and navigation targets, but CurvyLineFollow gets no test. I want one scenario that builds a straight two-point spline from 0 to 100 on x, puts a Rigidbody and CurvyLineFollow on a car, and points the SplineController at the spline. After one frame the follower should be in the Moving state with gravity off. Adding the SplineController by hand seems unnecessary, since the test reads it back with GetComponent. That suggests the follow component requires or adds it itself, and I should check that. I set TopSpeed to 10, Acceleration to 4 and BrakeAcceleration to 3. Then one Accelerate plus Accelerate(2) should clamp at 10, not reach 12. That pins the top-speed cap. A single Brake should leave the speed at 7.

For movement, ten frames of 0.1 seconds at speed 7 should put the car at x = 7 within three decimals. This ties the speed value to real distance along the spline. Next I call Stop, then Brake, and run another ten frames. The position must not change, which checks that a stopped follower stays put even after a brake. Last, Release should turn gravity back on and disable the SplineController. I need the Curvy and Curvy.Controllers namespaces imported.